After deactivating a dependant's contact, the busy indicator behaves badly. The reload of the dependant is fired without being awaited, so this method hides the busy box while the reload is still running and showing its own. The reload should start only after the busy box is hidden, and it should run on the UI thread, so the indicator and the list update cleanly.

Right now DesativarContatoDependente awaits apiContato.DesativarContato and then calls CarregaDadosDependente(dependente) without awaiting it. The reload starts at once inside the try block. When this method's finally hides the busy box, the reload may already have shown its own, so the two overlap. The call passes the backing field, which holds the dependant from the last load. I keep that behaviour.

I could make the reload awaitable and await it, but then its busy box would nest inside this method's. Other view models in this change already use the same pattern: they queue their loads with Device.BeginInvokeOnMainThread instead of Task.Run. So I queue the reload on the main thread. It then starts only after the finally has run, and its property changes happen on the UI thread. I update the summary comment to say this. A test should check that the busy box is hidden before the reload shows its own, and that the list no longer shows the deactivated contact. It should also check that an exception still reaches the catch without queuing a reload.